The account editor and the other setup edit dialogs decide whether they close as OK from the OK button's preset result, and then undo it when validation warnings are declined. A dialog should report OK only once the record has actually been saved. Declining the warnings should leave it open for corrections. A typed sort order should be stored as a whole number.

Today the OK handler in EditAccountDetails saves with validation. If it gets items back, it shows the results form. When the user accepts, it saves with `False`. Otherwise it sets `Me.DialogResult` to None, because ButtonOk carries DialogResult OK and would close the form. That makes closing the default and keeping the dialog open the exception. I want the reverse: set OK only on the two paths that save, the direct save and the accepted-warnings save, and leave every other path alone. The button's own DialogResult then probably has to become None in the designer; I still need to check that for each form. The same pattern sits in the customer, account group, adjustment type, book type and extended field editors, so they should change together. EditExtendedFieldForm also gains an explicit OK on its no-warning branch, which until now relied on the button.

SortOrder is assigned from `TextEditSortOrder.EditValue`, an Object, through `If`. I'll wrap it in `CInt` so typed text lands as an integer, while an empty mask still becomes 0. A test should create an account through the editor with sort order 4 and find it with that SortOrder. It should then select that account in the adjustment type editor instead of inserting a row directly.